The firewall event monitor keeps its own copy of the helpers that read named Data fields from event XML, duplicating those in the auth monitor. The two copies already disagree on what a missing field returns. There should be one shared lookup so both monitors parse event data the same way.

AuthMonitorService has GetNamedData, which returns the value of the first Data element whose Name attribute matches exactly, or AppStrings.Common.None when there is no match. It also has GetNamedDataInt, which parses that value and falls back to 0. FirewallEventMonitorService holds private copies of both. Its GetNamedData returns an empty string for a missing name, so the copies have drifted. I will make the AuthMonitorService helpers internal and delete the firewall copies. The firewall code will then call AuthMonitorService.GetNamedData and GetNamedDataInt for FilterRTID, the addresses, ports, ProcessID, Application, Direction and Protocol. I am not adding a new shared utility class, because the helpers already live in the auth monitor and widening their access is the smallest step.

The real edge case is the changed fallback. A missing field in firewall events now yields the None placeholder instead of "". For the numeric fields nothing changes: the TryParse calls fail either way, giving 0 for the ints and for filterId. The string fields behave differently, though. I still need to check how GeoIpService.IsLocalIp, MapDirection and the event consumers treat the placeholder for remoteIp, direction and app. A test should pin down both cases: an exact Name match returns its value, and an absent name returns the placeholder string from GetNamedData and 0 from GetNamedDataInt.